A list grid that shows a predefined query goes stale. When a record of one of the query's types is saved somewhere else, for example a maintenance plan writing its slips, the open list keeps its old rows until the screen is reopened. The grid should pick up those saves and read its query again, so that lists stay current while edit screens work. Separately, when the Designer assigns a null link, the grid's data source is wiped. A null link should leave whatever data source the grid already has.

Today the `Glink` setter stores the link and always calls `Doldur`. `Doldur` sets `DataSource` to the predicate's `Oku()` result, or to the link's own data source. Because it runs for a null link too, a Designer-assigned null clears the grid's data source. Nothing after that point reads the query again. The grid only refreshes when someone calls `RefreshDataSource`, so saves made from another screen never reach it. The slip list next to the plan screen is the case that hurts.

The save notifications already exist through `IDataUpdateAlici` and `GenelStaticler.AsyaData`'s `SetAction`/`UnSetAction`, so the grid can become a receiver. Those registration methods are generic. The types to hear come from the query's `GetDinlenecekTipler()` and are only known at run time, so I call `MakeGenericMethod` per type rather than hard-coding anything. A per-record `RamUpdateEt` only marks the grid dirty. The actual re-read waits for `RamTopluUpdateEt`, so a batch of many records costs one query, not one per record.

The re-read has to happen on the UI thread, so I use `BeginInvoke`, and only when `IsHandleCreated`. Inside the invoked action I check the dirty flag again, so two queued batches result in a single re-read. `Doldur` clears the flag. When the link is replaced, the grid unregisters from the old types before registering for the new ones. `Dispose` unregisters as well, so a closed screen's grid is not called afterwards. A null link registers nothing and no longer triggers a fill. I also add a `splitterItem1` property, which some designer code probably assigns.

Elsewhere, `IEditForm` becomes an `IDataUpdateAlici`, so `BaseTanimFormOzel` needs empty handlers. That screen also gets the nested-binding refresh and the list form gets a "Yeni" action, both of which the maintenance tests rely on. The test should open the slip list, create a plan from "Yeni", and wait until the grid shows the expected number of the card's slips, without reopening the list. That pins down the refresh triggered by the save.